Some stage scripts have statements that end with a doubled semicolon: the item pickup code in Stg5 that hides the potato chips and paper objects, and a face sprite assignment in Stg8. These stray empty statements are noise that makes the code look careless. They should be cleaned up without changing any behaviour.

In Stg5, when item9 or item10 is picked up, the code plays the "item" sound and records the item through GC_ItemManager. It then hides goPotatoChips or goPaper with SetActive(false) followed by an extra ";". The extra semicolon is an empty statement, so the compiler accepts it and nothing happens at runtime. It is still clutter, and an analyzer may flag it as a possible mistaken empty statement. The same pattern sits in Stg8 at the "246" case, after the spriteName assignment to "onbu_face2", so I'm fixing it there too.

The fix is only to delete the trailing semicolon. I'm not reworking the pickup sequence or touching the ctrlTalk calls, the item flags or the goSkip handling, because the goal is no change in behaviour. There is nothing new for a test to pin down. The code only needs to compile and behave as before: picking up the chips or paper still hides that object and shows the same talk line. Other stage scripts probably have more instances of this pattern and are worth a quick search.